The plugin's touch, mouse and keyboard input code is very hard to follow. The fields that hold press state have meaningless names like ensSA93p4n, e8dSBjUmBK, eosSPMRX4W and eZlS2D14jn, which makes the press, hold and release logic almost unreadable. The same is true of related state used elsewhere in the plugin base, such as the current section, the auto-hide timer and the last front and rear forms. Every field should have a name that says what it holds, so maintainers can reason about and fix input bugs safely. Input behaviour must not change at all.

This handler drives every press and release in the plugin. On mouse-down it clears a press flag and two timers, then stores the event args. It hit-tests picture boxes, labels, advanced list indexers and buttons, in that order. A control counts as a target only if it has a down or click handler, a CML action or, for an indexer, an enabled link to a list. For the first match it records a "selected" flag and a current-control reference, sets the press flag, starts a timer and returns. On mouse-up it stops three timers. If the press flag was set, it runs CF_systemTick once. It then compares a hold counter against the control's HoldTime to choose between Click and HoldClick. Carousels and the Return/Space key path follow the same pattern. The gesture area is re-enabled at the end depending on another flag.

All of that is readable only because of the comments. The fields themselves are named ensSA93p4n, e8dSBjUmBK, egjSyscXji, eS9SayRKC1, eosSPMRX4W, e4gSJxfTik, eZlS2D14jn and so on. Where these names came from is unclear, but they carry no meaning. Since the same fields are touched in several partial-class files, anyone changing hold timing has to keep a private decoding table in their head. That is the real problem: nothing is functionally broken, but the state cannot be reviewed.

I'll rename each field to match its role as the code uses it. The press flag becomes pressActive, and the timer started with it becomes pressTimer. The other two timers are probably for repeat and hold actions, so they become pressRepeatTimer and holdActionTimer. The counter compared against HoldTime becomes holdTicks, and the stored args become mouseDownArgs. The selection pairs become pictureBoxSelected/currPictureBox, labelSelected/currLabel, indexerSelected/currIndexer and carouselSelected/currCarousel, matching the existing buttonSelected/currButton. The keyboard fields become enterSpaceKeyDown, keyboardHighlight, keysDisabled and keyboardHighlightTimer, and the gesture flag becomes reenableGestureArea. The "Press state." grouping in the declarations suggests moving this state into its own class. That would change how every handler reaches it and is a larger, riskier step, so I keep the fields as they are: same types, same internal visibility, same declaration order, and only the identifiers change.

Because these are internal fields on a partial class, every use has to change at the same time or the build breaks. That includes the declarations in the shared file, CFPlugin_VisibleChanged, CF3_initSection and the other partial files. The same sweep renames the section, bounds-attribute, icon-cache, auto-hide and last-plugin fields while I am in there. Internal fields could in principle be reached from elsewhere in the assembly, so I still need to search the whole project for remaining uses. I also need to check for any string-based access to these members, which the compiler would not catch.

The edge cases are about keeping order and pairing exactly. Each "set flag, start timer" pair must keep the right timer: pressTimer, not the repeat one. The mouse-up path must still clear the flag only inside the branch where it was set. holdTicks must still reset to zero after every release, including after an exception. The this.-qualified carousel references have to be renamed as well.

For testing, the build is the main check. Beyond that, I want behaviour tests around press and release. A release before HoldTime should yield Click, and one at or past it should yield HoldClick. HoldTime 0 must always yield Click. A touch that hits nothing must leave pressActive false and both timers off. Return held down must trigger the button only once until the key comes back up.